The editable value view model populates its standard and recent value lists by reading the host Value's collection wrappers directly. It copies their items through LINQ, then mirrors later changes by list index, and deletes a recent value by searching those wrappers for a match. I want the view model to stop reaching into those wrappers. It should instead receive add and remove notifications for each value, through the native bridge it already relies on, and delete recent values through that bridge. The visible ordering of recent values changes with this: a newly entered value appears after the existing ones. The tests need to reflect that.

Right now the constructor of EditableTypedValueViewModel does three things with the host Value's wrappers. It takes HostValue, seeds StandardValues and RecentValues from the Items of each wrapper, and attaches MirrorInto callbacks to each wrapper's Native pointer. Those callbacks insert and remove at the index the host reports. DeleteCommand calls HostValue.RecentValues.Items.First to find the matching entry before removing it. First throws if nothing matches. The view model also has to know how to unwrap each item as a Value and call Get on it.

My plan is to build both observers from the native model pointer through NativeBridge. I pass a flag that selects standard or recent values, plus two lambdas that add to or remove from the matching ObservableCollection. Each lambda converts the incoming pointer with NativeBridge.ValueOf. The collections start empty. That only works if the bridge reports the existing values when it attaches, so I need to confirm that it does. Otherwise both lists would come up empty until the first change. DeleteCommand forwards the value straight to the bridge. That drops the lookup in the view model, and with it the System.Linq import and the MirrorInto helper. I also need to check what the bridge does when asked to delete a value that isn't there.

Because I'm no longer mirroring by index, removal goes by value. Remove takes out the first equal element, so duplicate values could drop the wrong one. That seems unlikely for a recent-values list, but it is worth noting. Additions now land at the end, not at the host's index. So after entering 0.2 on a list that already holds 0.05, the recent list reads 0.05 then 0.2. The ValueEditorTests expectation needs to change to that order. After deleting 0.05, the test should still see only 0.2 left. That confirms removal by value works.